The file logger checks and creates its log directory on every single write, going through the file system abstraction each time. The log directory should be set up once, when the logger is created, so each write only appends its line to the day's file.

Right now `FileSystemLogger` keeps the injected `IFileSystem` only so that `Write` can call `EnsureDirectoryExists(path, false)` inside `FileLock` before each `File.AppendAllText`. Here `path` is the dated log file, not the directory. The directory is fixed for the logger's lifetime, so repeating the check per entry is wasted work on every line. I would rather do it once in the constructor, right after the null check. I'll pass `_logDirectory` itself with `true`, which probably means the path names a directory. I'll keep it under `FileLock` so two loggers created at once don't race on the same directory. After that the field is no longer needed, so I drop `_fileSystem`.

This has two consequences. First, a failure to create the directory now shows up when the logger is constructed rather than on the first write. Second, if the directory vanishes later it is no longer recreated, so I need to look at how `Write` deals with a failed append. A test should pin down that construction calls `EnsureDirectoryExists` with the log directory, and that writing entries makes no further file-system calls.